The Word add-in identifies key content controls (licence code, audit language, FM certificate type, the ecosystem-services checkbox) and some volume tags by raw ID and tag strings. Those strings are written out separately in the add-in class and in the service and ribbon code, so the same ID, such as the licence-code control, appears in more than one place. If a template changes, a missed copy breaks licence locking, section hiding or validation without any warning. Each of these IDs and tags should be defined once and read from that one place everywhere, with no change in behaviour.

Right now `ThisAddIn` has a region of private string constants: `LicenseCodeControlID` ("2361154731"), `LanguageCodeControlID` ("712001732"), `FMCertificateTypeControlID` ("46807211") and `EcosystemServicesControlID` ("4230321224"). The document-open path uses them to read `licenseCode` and `languageCode`. The show/hide logic compares `control.ID` against the certificate-type and ecosystem IDs, and validation uses the certificate-type ID to get `fmTypeValue`. The public lists `lstMURMUVolumeTags` and `lstMainCommercialVolumeTags` hold bare tag literals ("MuRmuAAC", "CurrentAnnualHarvest", "mainCommSoldWithFSCClaim").

The problem is duplication across files. The audit-fetch code locks the licence-code control by searching `lstConentControl` for the literal "2361154731", which is the same value as the private constant here. It also writes the audit id into a control found by another literal. The service layer has similar literals for the website control and for SLIMF certificate types. Because `ThisAddIn`'s constants are private, the other files cannot use them and carry their own copies, and nothing keeps those copies in sync.

The shared `Constants` class in `TaldaRa.Utility` should be the single source. This file then drops its private constants and uses `Constants.fscLicenseCodeContentControlID`, `Constants.auditLanguageContentControlID`, `Constants.fmCertificateTypeContentControlID` and `Constants.chkEcosystemServicesInScopeControlID`. The volume-tag lists are built from `Constants.murmuAACTag`, `Constants.mainCommCurrentAnnualHarvestControlTag` and `Constants.mainCommSoldWithFSCVolumeControlTag`. The region name becomes "Control tags and sections", since the IDs no longer live in it. The other option the code suggests is to make `ThisAddIn`'s constants public and reference them from elsewhere. That would tie the service and ribbon code to the add-in class for plain strings and scatter definitions between classes, so one utility home is probably cleaner. The companion files switch to the same constants, and the service's SLIMF magic numbers and the audit-fetch code's section-ID magic numbers move to the `FMCertificateType` and `SectionsEnum` enum casts.

Exactness is the main risk. Every constant must hold the same string the literal held, character for character. A wrong ID fails quietly. `GetContentControlValueByID` probably returns empty, so the licence and language would not load. The show/hide comparison would never match, so the group or ecosystem sections would never toggle. On the fetch side, `FirstOrDefault(...)` would return null and the `.Tag` or `.LockContents` assignment would throw. The same care applies to the enum casts: `SectionsEnum.CH`/`CB` must equal 1 and 2, and the three SLIMF members must equal 4, 5 and 6. `lstShowHideSectionControlDs` keeps its order and contents, so anything that iterates it behaves the same.

Some things stay as they are here. The area-tag list still holds literals such as "MuRmuAreaWithEcosystemServiceClaim". `lstMURMUAreaTags` stays public because the unit-of-area conversion in the other file reads it. The new `using TaldaRa.Utility;` is needed. Other places in the project that still use the removed constant names or the old literals need a look so that nothing fails to compile or keeps a stray copy.

A test should check that each shared constant equals the literal it replaces, including the four control IDs, the three volume tags, and the enum values used for sections and SLIMF types. A behavioural check should confirm three things. Opening a document reads the licence and language codes. Setting a group certificate type un-hides the FMG/GML sections, and a non-group type hides them. Toggling the ecosystem-services checkbox hides and shows the ecosystem sections as before.